The billing screen misbehaves when the last row of the document grid is current and the next search returns fewer rows than before: the refresh does not come through cleanly. Generating an invoice from the last document and then searching again should just show the remaining documents. The screen test only generates from an earlier row, so it never covers this case and needs to.

The screen test currently generates invoices for 1001 and then 1003. In the full search 1003 is the first row ("1003 1001 1002 1004"), so the current row never sits at the end of the grid when the list shrinks. After a generation the form assigns the new list to objBindingGrid and calls ResetBindings while grdDocumentos is still bound. When the current row is past the end of the shorter list, the grid probably tries to keep a position that no longer exists. Detaching grdDocumentos (DataSource = Nothing) before rebinding is simpler and more predictable than clamping the position by hand. The same pattern appears in the e-mail screen, which rebuilds its list the same way.

To cover this I generate for 1004, the last row, instead of 1003. The search afterwards then returns two rows, and the expected final list becomes "1003 1002" instead of "1002 1004". The checks on generated documents loop over {1001, 1004}. The messages stay at four, with the success texts at indexes 1 and 3, because only the chosen document changes. A short comment explains why 1004 is the pick, so a later edit does not quietly swap it back to an earlier row.